SystemManager is out of step with the Core's current types. It uses status-state, station-manager and snapshot-manager members under names those classes no longer provide, and it hooks its status handler to the two services' state-changed events. The UI service now takes its station list and status from SystemManager and listens to SystemManager's own events, so SystemManager has to take the database-connection and snapshot statuses from where they are actually reported. The goal is a SystemManager that builds and keeps both statuses current, so UI clients see real state rather than a permanent "unknown".

Today SystemManager keeps two shared ServiceStatus objects, "Communicating" and "Snapshot Engine", and starts them in SS_UNKNOWN. On initialization it hooks CoreService_ServiceStateChanged to the ServiceStateChanged event of both CabineTRACKCoreService and CabineTRACKCoreUIService. It starts the station manager and calls ResetStations on it. It then builds the snapshot manager through DataSnapshotManager.GetInstance, passing the configured SnapshotFolder. The handler matches each incoming status by ServiceName and calls UpdateStatus on the matching object. GetAllStations, ForceSnapshot and the station-list refresh forward to GetAllStations, ForceSnapshot and ResetStations.

The problem is that these names no longer line up with the classes they call. I need to check each one, but the replacements are probably ServiceState.Unknown, SetState, UpdateStationList, GetStationList, PerformDataSnapshotNow and a public DataSnapshotManager constructor. The wiring is the more serious issue. CabineTRACKCoreUIService now hooks SystemManager.StationChanged and SystemManager.DatabaseConnectionStateChanged in its shared constructor. If SystemManager also listened to the UI service, statuses would go around in a loop and nothing real would feed them. The real sources are the DBConnectionStateChange events, one on CabineTRACKCoreService and one on RFIDExportDBManager.DBManager2, so both should go to the one handler.

I could put aliases on the managers that keep the old names, but that leaves two names for each operation and hides which one is meant. I'd rather call the members as they are now. For the snapshot manager I'll construct it directly instead of through GetInstance. The list it takes is of table names, so passing SnapshotFolder was the wrong setting and SnapshotTableName is the right one. SystemManager holds the only reference in mDataSnapshotMgr, so giving up the singleton costs nothing here, as long as Initialize runs only once. I need to check that.

Several edge cases follow from the ServiceName match. A status from either database source only counts if its ServiceName is exactly "Communicating" or "Snapshot Engine". Anything else is dropped silently, and the comment above the fields already warns about that. I also need to confirm that DBManager2 is reachable and not Nothing when the handler is hooked, because hooking an instance event on Nothing fails. The ordering stays as it is: handlers are attached before StartThread and the first station refresh, so the first changes get relayed. If Initialize ran twice, every handler would be attached twice.

Other parts have to agree with this. The UI service switches from Core to SystemManager for GetAllStations and UpdateStationList, and GetServiceStatuses now goes to SystemManager.GetDatabaseStatus, which must exist and return both status objects. SystemManager also needs to raise StationChanged and DatabaseConnectionStateChanged with the delegate shapes the UI service's handlers expect. The UI service's Initialize exists only to run its shared constructor, so someone has to call it at startup. I should check where that happens relative to SystemManager's own initialization.

A test should send a status named "Communicating" and one named "Snapshot Engine" through the handler and check that each object takes the new state and message. A status with any other name should change neither. Before initialization, GetAllStations should return an empty list and not Nothing, ForceSnapshot should do nothing, and the refresh should not report True. After initialization, the refresh should return True, and ForceSnapshot should reach the snapshot manager.